When a new song is requested while another is playing, the old song is never stopped, so the two overlap. Also, a cue is fetched from the sound bank even when the current song simply keeps playing, which wastes cues. Switching songs should cleanly replace the old one.

Right now the song-playing method in ZomLib.Audio calls soundBank.GetCue(name) every time it gets a non-empty name. It does that before checking whether anything needs to play. If restart is false and CurrentSongCue already has that name, the fresh cue is thrown away unplayed. If a different song is wanted, or restart is set, the new cue plays, but nothing stops the previous CurrentSongCue. So the old music keeps running under the new one.

I'll move the GetCue call inside the branch that actually plays a cue, so the keep-playing path fetches nothing. In that same branch I'll first stop CurrentSongCue if it isn't null. I'll use AudioStopOptions.AsAuthored so the song fades out the way it was authored rather than cutting off at once. That stop also covers restarting the same song, which otherwise would layer two copies.

The null check is needed because the first song request has no current cue. A test should check four things. Switching songs stops the old cue. Restart stops the old cue and plays a new one. Requesting the same song without restart returns the existing cue and fetches nothing. The first request plays normally.